The scratch-card code in the Garmetor.Module namespace carries casts that change nothing. One example is `(float)40` in front of a product that is already float because of `(float)tex.height / tex.width` and the `lossyScale` terms. Another is the `(float)` wrapped around `brushSize.x * brushSize.x / 4` in the ellipse test, where `brushSize` is already a float vector. These casts make the formulas harder to read and suggest that some narrowing is taking place when it is not. Other scripts across the project are getting the same clean-up. The goal is simpler arithmetic that keeps the same brush sizes, the same scratch-coverage behaviour and the same results.

The brush size is worked out in two places: once at setup and again when the scratcher is resized, just before `ResizeAward()`. Each time, it is 40 times an aspect factor, times the inverse of `lossyScale` on that axis, times `brushScale`. The factor is either the integer literal 1 or `(float)tex.height / tex.width`. The height is cast first, so that division is already floating-point, and the mixed `?:` expression therefore becomes float. Multiplying by `1/lossyScale.x`, or `1f/lossyScale.x`, is float as well. So the `(float)` on the literal 40 has no effect. Without it, the integer 40 is promoted to float in the same multiplication, and the numbers come out identical.

In the ellipse check in the scratch loop, `x` and `y` are integers, but the `(float)` on `x * x` and `y * y` does not matter while the denominators are float. Without it, the division could be integer division in some future form of the expression. I keep those casts. The denominators `brushSize.x * brushSize.x / 4` are float already, because `brushSize` is a `Vector2`. Casting them again does nothing. I remove only that outer cast. Evaluation order and precedence stay the same.

I am not touching the `1/scratcherTran.lossyScale.x` versus `1f/...` mismatch between the two brushSize computations. Both are float division, because `lossyScale` is float. Tidying that is a separate style choice and not part of this clean-up. The rest of the logic stays as it is: the 0.5 alpha cut-off, the `removeColor` write, and the `scratcherRate` decrement done in double.

A test should check that brushSize comes out the same for both values of `ratioHeight` and for lossy scales that are not 1. It should also check that the number of pixels cleared by one brush stroke at a fixed point stays the same. That confirms the ellipse boundary did not move. The other scripts being cleaned up are in the same position: I should confirm each removed cast sits around an expression that is already float, so that none of them quietly depended on it.